The Canon camera code is full of bare numbers: 1 and 0 to turn remote shooting mode on and off, 0xFFFFFFFF for a battery running on mains power, and 132 and 36102–36104 for memory-card errors. Nothing beside these numbers says what they mean, so a reader has to look them up in the SDK. The same values are also written differently in different files. I want these numbers to have readable names shared with the rest of the camera code, and the camera must behave exactly as it does now.

The connect path in CameraCanon sends CmdSetRemoteShootingMode with a literal 1 and records in _modoRemotoAtivo whether that worked. Desconectar sends the same command with a literal 0 when the flag is set. The status refresh treats a battery reading of 0xFFFFFFFF as "on mains power" and warns only when the reading is at most 20. ProblemaNoCartao decides whether an error is a memory-card problem with `codigo is 132 or (>= 36102 and <= 36104)`. None of these numbers is named. The test tool in another file writes the mains-power value as uint.MaxValue and property IDs as raw hex, so one concept is spelled two ways. That is the need: consistent, self-describing values.

I'll take the names from the Edsdk class, which already holds CmdSetRemoteShootingMode, PropBatteryLevel and ErrOk. The new names are RemoteShootingModeStart and RemoteShootingModeStop, BateriaNaTomada, ErrDeviceMemoryFull, ErrTakePictureNoCardNg and ErrTakePictureCardProtectNg. Local private constants inside CameraCanon would also work, but then the test tool couldn't share BateriaNaTomada. The tool's property IDs move to Edsdk too, so the SDK vocabulary stays in one place.

The main trap is ProblemaNoCartao. Both the `is` constant pattern and the relational patterns `>=` and `<=` need compile-time constants. So these must be `const uint`, not `static readonly`, or the code won't compile. The values must match exactly: 132, 36102 and 36104 with both bounds inclusive, and 0xFFFFFFFF, which equals uint.MaxValue. The remote-mode arguments must still be 1 for start and 0 for stop, and their type has to fit the parameter of EdsSendCommand. The threshold of 20 stays a literal because it is a business rule, not an SDK code.

A test should pin the unchanged behaviour of ProblemaNoCartao. It should return true for 132, 36102, 36103 and 36104. It should return false for 36101, 36105, 0 and null. It should also confirm that a battery reading equal to BateriaNaTomada gives no warning, that 20 warns, and that 21 does not. The test tool's battery label should still print "na tomada" for uint.MaxValue.